The data-to-screen refresh code in the Slownik_analityk_PR forms, and in related forms, is cluttered. For every editor it copies a field into a one-off local variable, then hands that local to the editor on the next line. The locals have inconsistent, sometimes misspelled names, such as valueNzSkr, nz_p1 and Editv_Poczta_PoczataData, and they add nothing. The goal is for each editor refresh to read as a single obvious statement, so that the forms are easier to scan and maintain. Behaviour must stay exactly the same.

In this refresh method, each field follows the same pattern. It sets the editor's ReadOnly from executionControl.IsSelectMode, then declares a local such as valueAnal, valueNzSkr or valueNz1 through valueNz3 holding the bound field, and then calls SetValueIfDifferent or SetTextIfDifferent with that local. Nothing else reads the locals. Each one is assigned once and used right away, so it is pure noise. In the sibling forms the same habit produced names like nz_p2, ulica_c and Editv_Poczta_PoczataData, and these read as if they meant something when they don't.

I'll pass each expression straight to the setter: this.v_ANAL.Konto_anal_ to SetValueIfDifferent, and the Nazwa fields of v_NZ_SKR and v_NZ_1 through v_NZ_3 to SetTextIfDifferent. Every evaluation keeps its original order. Each field is still read immediately before its own setter call and after that editor's ReadOnly assignment, and Runtime.UpdateActiveControl(this) still comes last. Renaming the locals to a consistent scheme would also tidy things, but inlining is simpler and removes the naming problem entirely.

The type matters for the numeric editor. Here the local was declared decimal and Konto_anal_ was assigned to it with no cast, so passing the field directly is probably equivalent. I still need to confirm there is no implicit conversion or overload difference. In the forms where Konto_anal_ is a long, the explicit (decimal) cast has to stay inside the call so that the same overload is chosen. The same inlining applies to the other Slownik_analityk_PR forms and to Dane_osobowe_z_rodzina_PR. Any test only needs to pin down that after refresh each editor shows the same value and text as before, in both select mode and the "C" mode.